In god state every rift slab joins the gamepad's navigation and lights up its selection highlight, even a slab below the screen. Only slabs the camera can actually see should be reachable and highlighted. A slab out of view should stay dark and skipped, so the pad never moves focus to something the player cannot see.

Visibility currently arrives through the OnBecameVisible and OnBecameInvisible messages. The older test fakes them with SendMessage on the crate, and the scene builders give slabs, the boulder and the crate no Renderer. Nothing ties membership in the pad navigation to where the slab actually sits relative to the camera. I want visibility to come from the camera view. That means the built slab, boulder and crate each get a Renderer, and the crate test moves the crate off screen and back instead of sending fake messages. Off screen and still, the crate rests kinematic. Back in view it is a dynamic body again. The exact mechanism that judges visibility still needs a look in the Rift and selectable code.

The new test starts in god state with the RIFT power. It should pin down that Rift1Selection's renderer is enabled and Rift2Selection's, for the slab below the screen, is disabled, with no errors logged. A second check in the same test is probably worth adding: a slab that enters or leaves the view updates its highlight without a fresh start.